Creatures built through this constructor never hurt or push back the player. The damage and pushback values passed in are silently dropped, so configured attack strength does nothing. These creatures should deal their configured damage and pushback like any other creature.

The constructor in Grodspelet.Creatures takes damage and pushback as parameters, but the base constructor call passes literal zeros in those two slots instead of forwarding them. Every creature built this way ends up with zero damage and zero pushback whatever its configuration says. The 0.3f that follows is a fixed value this class chooses, so I keep it as it is. The fix is to pass damage and pushback through to base in place of the zeros. I could instead set them as fields before Init, the way the comment describes for other values. But base already takes them, so forwarding is simpler and keeps them set from construction onward.

I should check that nothing depended on these creatures being harmless. That includes subclasses, or spawn code that passes nonzero values by accident. A test should build a creature with nonzero damage and pushback and check that the base-level values match the inputs. It should also check that a zero input still gives zero.